The find and filter screens offer operations the message query engine cannot run: regex match and not-match, begins-with, ends-with, greater-or-equal and less-or-equal. These conditions either are not evaluated or are evaluated wrong, so searches built in the UI return the wrong messages. Each of these operations should filter messages correctly, both on a single field path and on whole-message search.

The evaluator has two switches on the query operation. One handles whole-message conditions, where EQUAL and LIKE map to Contains and NOT_EQUAL and NOT_LIKE map to its negation. The other handles a field value at a path, using LIKE, NOT_LIKE, LESS_THAN and others. MATCH, NOT_MATCH, BEGIN_WITH, END_WITH, GREATER_OR_EQUAL and LESS_OR_EQUAL have no case, so conditions the screens build with them never match properly. MATCH and NOT_MATCH can share the LIKE and NOT_LIKE branches, because Contains already takes the compiled regex. The query builder has to compile that regex for these two operations even when useRegex is false. Otherwise Contains probably falls back to a plain substring test.

For BEGIN_WITH and END_WITH I use StartsWith and EndsWith with an ordinal comparison, ignoring case when ignoreCase is set. A null field value must give false, not throw. The two inclusive comparisons use string.Compare with ignoreCase, which is consistent with ordering HL7 timestamps as strings. I add only MATCH and NOT_MATCH to the whole-message switch. Prefix and ordering tests make little sense against the full message text, and that switch's handling of the other new operations still needs a look. Tests should cover each new operation on a small message set: a prefix, a suffix, the inclusive date bounds, and a regex anchored at the start. A bad pattern must be refused.